The dialog enums carry alias members that duplicate existing values: `ItemPageDialog` duplicates `ItemPage`, and `SetActiveRecursively` duplicates `Hide`. Each state therefore has two names. Code, scene setup and serialized values should use a single canonical name per state, so readers and tooling aren't confused.

`DialogMovementType` today declares `SetActiveRecursively = Hide`, so the two names share one value. `DialogType` likewise has `ItemPageDialog = ItemPage`. The switch statements in `PopUpManager.dialogMovement` and `UIDialogManager.dialogMovement` branch on the alias name. The scene builder in `Scenes` passes `DialogMovementType.SetActiveRecursively` for the PopUpDialog entry in `pum.dialogInfo`. Because aliases share a value, a switch can't list both, and an inspector or `ToString` shows only one of them. That is confusing.

I'm keeping `Hide` as the canonical name and dropping the alias, rather than keeping `SetActiveRecursively`. The remaining behaviour still just toggles the object, so `Hide` is the plainer name. I'm removing `ItemPageDialog` the same way. Every reference must move over: the two switches, the `Dialog(pop, ...)` call in `Scenes`, and probably other uses of `ItemPageDialog` elsewhere, which I still need to grep for. The numeric values stay the same, so serialized data should be unaffected. A compile plus checking that the popup still shows and hides covers it.